The remoting proxies for the matrix, point and quaternion types unwrap every argument through a runtime cast to IImplementable before they forward the call. If an argument's interface type does not carry that capability, the call fails deep inside the proxy with a NullReferenceException or an InvalidCastException, far from the real mistake. I want argument unwrapping to depend on the interface contract, so that a type that cannot be unwrapped is caught at compile time. Null arguments must still pass through as null, and the results must not change.

Today the proxy's Implementation getter casts impl to IImplementable before it reads Implementation. Every private forwarding method, such as Set_, OperatorEquals_, Scale_, TransformPoints_ and Save_, works the same way. It checks the argument for null, applies "as IImplementable", reads Implementation from the result, and then casts that to the target interface, such as IDPoint3, IDMatrix3, IQuat, IAngAxis, IPoint4, IISave, IILoad or IMatrix3. The comments already describe the failure modes. A non-IImplementable argument yields null from the as cast and throws a NullReferenceException. The getter's direct cast throws an InvalidCastException.

The root issue is that the parameter interfaces do not promise Implementation, so every call site fixes this with a cast. Each proxy here already implements IImplementable. What I am relying on is that the wrapped interfaces, and the type of impl, expose Implementation directly. That declaration has to land with this work, or none of the direct accesses will compile. Once it is in place, the member access is checked by the compiler, and the "as" step does nothing except hide a possible null.

I could keep the casts and add explicit guards that throw ArgumentException with a clear message. I could also route everything through a shared unwrap helper. Both still find the problem only at runtime, and the helper adds another layer to code that is already uniform. Letting the type system carry the contract is simpler, and it makes the repeated expression shorter in every method. I keep the outer typed cast, for example (IDPoint3), because Implementation still returns object and the target methods need the concrete interface.

Some edge cases stay the same. The null ternary remains, so a null row, operand or save context still reaches the target as null. The outer typed cast still throws if Implementation returns something of the wrong type. That is a different failure from the one I am removing, and I am not touching it here. In the single-precision proxy the trailing "as IMatrix3" or "as IPoint3" still turns a mismatch into null. The TransformPoints and TransformVectors overloads still unwrap only the first element proxy, plus the destination when there is one. The stride arguments and the double tolerance pass through unchanged.

The same pattern runs through the sibling proxies for Matrix3, Matrix2 and Quat, and probably others, so they all need the same treatment to stay consistent. Their Equals methods should compare other.Implementation directly. In the Matrix2 proxy the "(object)other == null" test can become a plain null check. The redundant "as IMatrix2" on results that are already typed IMatrix2 can also go. The comments in this file that describe the InvalidCastException and NullReferenceException paths should be checked afterwards. They describe a case that the compiler now rules out.

Tests should confirm the following. A proxy wrapping another proxy unwraps to the innermost object. Null arguments arrive at the target as null. Binary operators such as Multiply, Add and OperatorEquals pass the raw target object and not the proxy. Two proxies over the same underlying object compare equal through Equals. Save and Load still forward the unwrapped context and return the IOResult unchanged. The multi-argument calls, namely Set, SetFromToUp and the two-array TransformPoints, should each unwrap every argument independently.